Several local variables in this bill-handling code have names that say nothing about what they hold: `shr` for the pieces of a split item name, `Tdt2` for the latest purchase-bill price lookup, and `qq` for a recipe component's quantity. The comments around them already explain the logic, but a reader still has to decode the names to follow it, and one comment's worked example even refers to `qq`. The goal is descriptive names that match what the comments describe, with the comments kept in step. Every query, calculation and result must stay exactly as it is today.

Three spots are involved. The first sets an item's name and symbol in the grid. When item_name contains a '-', the code splits it, takes the first piece as item_symbol and the second as item_name, and drops anything after a second '-'. The array holding those pieces is called shr. The second spot is the cost lookup for a recipe component. It queries bills_view for f_ave_price and f_curr_value on the latest bill of type 2, 3, 5 or 7 dated before DateTime.Now, then converts that price with cu_class.convertCurrency. If nothing comes back, the empty catch leaves the cost at 0. The result table is called Tdt2, and the same name is reused in a separate try block that does the same lookup for the parent item itself. The third spot is the component quantity, vin times un_class.convertUnits(f_item_value + f_prize, f_unit_rate, 1). It is stored in qq and passed to bil_class.get_expire for expiring components, or into Bill_detail_class for non-expiring ones.

None of these names is wrong in behaviour. They just make the reader reconstruct their meaning, which the comments already spell out. So the fix is to rename them to match: parts for the split pieces, dt_ave for the average-price lookup table, and component_qty for the quantity. The comment whose worked example ends in "gives qq 8" has to say component_qty too, or it will point at a name that no longer exists.

The lookup query is duplicated almost word for word between the component path and the parent-item path. That invites pulling it into a shared helper. I am not doing that here. A helper would change where exceptions surface and how the two empty catches behave, and this pass is meant to leave every expression untouched apart from the identifier. Both lookups get the name dt_ave. That compiles because each declaration lives inside its own try block. Still, I need to confirm that no enclosing scope already declares dt_ave, parts or component_qty, since C# rejects a nested local that shadows an outer one. I also need to make sure every read of qq is updated, both the get_expire call and the Bill_detail_class construction, so nothing is left dangling.

The edge cases are the existing ones, and the rename must not disturb them. An item name with a '-' but nothing before or after it still yields empty pieces. A lookup that returns no rows still throws into the empty catch and leaves the cost at 0. I will carry each indexing expression over character for character, including which row each read uses, so that the renamed lines evaluate exactly as before. Anything in those expressions that deserves a closer look belongs in its own change, not mixed into a naming pass where it would be easy to miss.

The same kind of cleanup is going on in other files at the same time: loop counters like xx, values like ff, foda and tss, golden_idxx and ssss in the installment insert. I will keep the naming style consistent with those, using lower snake_case and saying what the value is. Each file stays independent, since these are all locals.

There is no behaviour to change, so testing is mainly about proving that. The project must build, which catches any missed reference. A test around the component path would pin down the commented example: with vin 2, value 3, prize 1 and rate 1, the component line quantity is 8. It should be 8 both on the non-expiring path and in what is handed to get_expire. A test on the grid fill should confirm that a hyphenated name still gives the first piece as the symbol and the second as the name, before and after the rename.